Structural navigation should explain itself the first time someone uses it. The panel host currently offers no way for a feature to put a message panel with a few clickable buttons into every matching editor, open now or opened later, and to take that panel away again on demand. One example is a user choosing "Never show again". Without that, the feature cannot show its explanation or withdraw it.

Today NotificationPanelHost has ShowNotificationForAllOpenedWithFilter, which takes a lifetime, a lazy NotificationPanel and a filter on ITextControl. A panel shown that way goes away only when its lifetime ends, so the caller has to own and track that lifetime. The structural navigation feature wants to show a panel with three buttons and later drop it from a button callback, for example "Never show again", which also switches the feature off in settings. I'll make it a method that takes the outer lifetime, a panel id, the message, three NotificationButtons and a filter on ITextControl. It creates a nested LifetimeDefinition, stores it in a dictionary keyed by the id, and builds NotificationPanelCallbackHyperlinks bound to that nested lifetime. RemovePanel(id) then terminates it. I'm not making callers keep the definition themselves, because the click handlers are built before the panel exists and they need a handle to cancel it.

There are edge cases. Adding the same id twice overwrites the dictionary entry without terminating the earlier definition. That earlier panel would then be reachable only through its outer lifetime, so I should probably terminate it first. The entry also stays in the dictionary after the outer lifetime ends, though terminating it later is harmless. The test should drive the first use through a real IDE editor model. It should check that the panel appears in a supported-language editor, and that "Never show again" removes it and turns navigation off.